Several event bus tests check the custom HMDS message types by their raw numeric values (8192 through 8195) instead of by the names the message type registry gives them. Anyone reading a failure sees bare numbers and has to work out which message each stands for. If the numbering is ever moved, these tests break even though the behaviour they check is still correct. The tests should state the expected message types by name, so failures are readable and the tests hold up if the numeric assignments change.

Three tests compare message types against hard-coded integers. The end-to-end publish test expects 8192, 8193, 8194 and 8195, followed by ASESys_ErrorMessage.SystemMessageType. The ordering test expects 8194 then 8192. The Initialize test expects the sorted keys of the first dictionary to be 8192 through 8195. Elsewhere the same tests already use the named members of ASCustomEventMessageType, for example ASECus_HMDS_CycleDeleted as a dictionary key and CustAssemblyID, and they already use the named SystemMessageType for the system error. Only these literal arrays are out of step with the rest of the file.

I plan to swap each literal for its named member: CycleStarted, FeatureReceived, CycleComplete and CycleDeleted, in the order the numbers appear now. The Initialize test sorts its keys, so in that array the names have to stay in ascending numeric order. That holds only if the members still map to increasing values, which I'll check in the type definition. I could instead pull the expected values from the registry itself, for example by looking up each message class's type in EventXRef. That would be circular, though. The test should say which type is expected, not echo back what the registry returns.

The comparisons only work if the named members have the same type as MessageType and as the dictionary keys, probably int constants. Because the tests already index `first` with ASECus_HMDS_CycleDeleted, that looks likely, but I'll confirm it. No production code needs to change. The tests should still pin down the order messages are received in, the fact that all four custom types are registered, and that the system error message arrives last.